In level 8, once the car reaches its third point and the objective changes to "Park the Boat to the destination", the view should switch to the boat's camera. The car camera should no longer stay active, so the player can actually see and steer the boat.

Level 8 chains a car leg through point1, point2 and point3 and then a boat leg. The objective text probably already updates to "Park the Boat to the destination" when the car enters point3. The camera handover is what goes wrong: CarCamera stays active, so the player keeps the car's view during a boat step. I still need to look at where the step change is handled to confirm whether BoatCamera is never turned on, or is turned on while the car camera is left running.

The fix belongs at that step transition. CarCamera has to be deactivated and BoatCamera activated together. Turning on only the boat camera would leave two active cameras, and which one ends up on screen would depend on depth order. A regression test should start GamePlay with LevelNo 8 and drive the car into point1, point2 and point3, waiting some frames after each so triggers and transitions settle. It should then check three things: the objective text is the boat text, BoatCamera is active in the hierarchy, and CarCamera is not.